In Monitor anulowanych zleceń, the departments' panel acts on each key more than once. F5 should open the month dialog once, so that a single Esc returns to the panel. Esc in the panel should go back to the list and nothing more, and F8 should move into the panel or back out each time it is pressed. Koniec, clicked while the panel has the keys, should end the whole monitor rather than leave it open. Today the panel works against the user's keystrokes, and closing the monitor from the panel is unreliable. A test should pin each of these behaviours down.

The Brows form of Monitor_anulowanych_zlecen_PR overrides ProcessCmdKey, and that override already passes each key to the list or its departments' panel. InitializeComponent also subscribes Brows_KeyDown to KeyDown, so the same key probably arrives a second time. That fits the symptoms: F5 queues the month dialog twice, Esc leaves the panel and then acts again on the list, and F8 toggles twice so nothing seems to change. ButtonKoniec_Click has its own problem. It puts EventDefs.EventClose on the keyboard and calls ProcessKeys(true). While the panel has the keys, that close event probably goes to the panel, not the list, so the monitor stays open.

I will stop wiring KeyDown and leave ProcessCmdKey as the single place that routes keys, with a comment saying why KeyDown is unwired. The other option would be a guard inside Brows_KeyDown to skip keys that ProcessCmdKey already handled. That keeps two paths in step with each other and is easy to get wrong. Koniec belongs to the list itself, so its click handler should call Terminate() directly instead of posting a key that whoever currently has focus would interpret. Whether Brows_KeyDown has other callers, or does anything ProcessCmdKey does not, still needs a check before I treat it as dead.

The test signs in, seeds paremat with year 2026 and creates one zmstko row and one zmstkow row for order 50, department D50. It then drives this sequence: F8, F5, Esc inside Podaj_MC, Esc, F8 three times, and Koniec pressed from the panel. Before each action it records whether the form is in list or panel mode, using v_Enable_BROWS, and whether a Podaj_MC window is still open. The expected trace is list, panel, panel, list, panel, list, panel, with no "month" marker anywhere. A leftover dialog or a double toggle would break that trace, and the run only ends cleanly if Koniec closes the monitor from the panel.